The background animation looping script has small readability problems. The helper that picks and copies a random animation prefab is named as though it returns an Animator, but it returns a GameObject animation. Its Instantiate calls also carry casts to GameObject that add nothing. I want this cleaned up, with no change in behaviour, to match the naming tidy-up going on across the other background scripts.

In BackgroundAnimLooping, the loop that lays out animations moves tmpPos along by animationGap plus halfAnimationWidth. At each step it instantiates emptyPrefab with an "as GameObject" cast, then calls GetRandomAnimator to get a child to parent under it. GetRandomAnimator chooses _lastIndex and makes a fresh copy of _animations[_lastIndex] with a (GameObject) cast, so the prefab in the array is never reparented. The name says Animator, yet the method returns a GameObject, and its one caller stores the result in a GameObject. The casts are probably left over from the non-generic Instantiate; with generic Instantiate the return type already matches the argument type, assuming _animations and emptyPrefab are GameObject-typed, which is worth a quick check. The sibling BackgroundLooping script drops the same kind of cast.

I'll rename the method to GetRandomAnimation and update its one call site. I should search the project for any other caller, though it is private, so probably there are none. I'll remove both casts and return the Instantiate result directly. The index selection, parenting, localScale and layer setup stay as they are. No new test is needed beyond confirming that the spawned children still appear and animate as before.